Today the Analysis Setup dialog covers only the laminar/non-Newtonian corrections and the extended loss options. It cannot view or edit the fluid, environment, cost or miscellaneous setup. For example, a user cannot change the fluid temperature there and have the next run use it. Each section should be editable in the dialog. Cancel must leave the model untouched, and OK must carry the edits into the model and the run.

Right now AnalysisSetup_Form builds a TabControl with the corrections page and the ExtendedOptions_Form, and OK takes only those in. The fluid properties (temperature, pressure, density and so on), the environmental data, cost mode and the misc/NFPA settings can't be reached from this dialog at all. I'll give each section its own page, with a field per value, bound to copies: the fluid data, environmental data, cost data, and the MiscData the extended options already hold. The form then edits copies rather than the live model. OK transfers every section and Cancel transfers none. I'm building the fields from lists of property names through one helper instead of hand-placing controls, so every section gets the same treatment. The Tabs field moves out of the constructor's locals so pages can be added from the helper.

The test I want is the Job 44 walk-through. I build a two-reservoir, one-pipe model and open the dialog twice. Both times the Temperature field must show the model's 70. The first time I type 150 and press Cancel, the second time I type 150 and press OK. The model's temperature must end at 150. A run must then give water at 150 deg. F, about 61.20 lbm/ft3 by IF97, checked to two places after converting from the model's density units. NFPA mode has to be off for that test, because OK now takes the misc page in and an NFPA run needs a group. Cleanup marks the model saved and closes FORMMDI, so no save prompt is left behind.